Asking for the behaviour of a file type throws a NullReferenceException when the settings database has no behaviour row for the stored ID. This happens, for example, on a freshly created database where nothing seeds the behaviours. The lookup should fall back to the default file behaviour and not crash.

Both GetBehaviorIDByFileType(FileType) and GetBehaviorByFileType(string) pass the file type's behaviour ID to _behaviorRepository.GetBehaviorByID and read .Behaviors straight off the result. When no Behavior row matches, that result is probably null, and the dereference throws. The new database tests point out that no program code seeds the Do/Ask/Skip behaviours, so a database created at start-up can have no behaviour rows at all. The class already holds _defaultFileBehaviors, so the natural fallback is a null-conditional read with ?? _defaultFileBehaviors. That is simpler than seeding the table or throwing a clearer error.

I need to check that GetBehaviorByID really returns null for a missing ID and does not throw. I also need to check what _fileTypesRepository.GetBehaviorIDByFileType returns for an unknown file type. A test should cover a fresh, unseeded database and expect the default behaviours. A second test should seed the behaviours and expect the mapped one.